When an upload to the central SQL Server fails, the error report in the application log can break. A SqlException often carries an inner exception that was never thrown and so has no stack trace. Logging such exceptions should still produce the whole report, with an empty call stack where there is none.

The exception formatter in Log writes the type, the message and then the call stack. It passes ex.StackTrace straight into FixTextOffset, then recurses into InnerException. A stack trace only exists once an exception has been thrown. An exception built and attached as an inner exception, as SqlException can do, has a StackTrace of Nothing. FixTextOffset probably works on its string argument directly, so Nothing likely ends in a NullReferenceException. The report that was meant to explain the upload failure then fails itself.

The narrowest fix is to pass If(ex.StackTrace, "") at that one call. The "Call stack:" header still appears, with an empty line under it, and the inner-exception part still follows. I could make FixTextOffset accept Nothing instead, but it also handles the message, which is already a non-null string. I'd rather keep the intent at the call site and add a comment. I'll check whether other callers of FixTextOffset can pass Nothing. The database test should drop the server under a pooled connection, so the upload fails with a real SqlException. It should then assert that the log contains "Exception type: SqlException" and no NullReferenceException, and that the local row is kept.